Appending a new segment to a running magnetic track can throw a NullReferenceException. This happens when the track finishes and its controller field is cleared at the same moment. The append should then count as refused, so the move falls back to waiting and starting its own track, rather than crashing.

In this file, the closures that append a segment call `_naiveMagController.AddPath(...)` or `_magController.AddTrack(...)` directly. Another part of the code clears the controller field to null when a track ends. If that happens between the caller's null check and the moment the closure runs, the closure dereferences null and throws. The fix that fits is `?.` plus `?? false`, so a missing controller reads as "append refused". Callers already handle false by waiting for the track to end and starting a new one. A companion change elsewhere adds a lock around the check and the clear. The null-conditional still guards these closures wherever they run, and it costs nothing.

Note that `?.` reads the field once, so it cannot race with itself. A test should clear the controller before invoking `addPath` and expect false with no exception. It should also check that the completion callback that sets `p` is never registered in that case.